The generated interop wrappers name the local that receives the native error pointer differently from file to file: error_info in one, outError, __errorInfo or errorInfoHandle in others, and the destroy override's parameter differs as well. Anyone reading or diffing these wrappers, or tracing a failing native call, has to relearn the same pattern each time. The wanted outcome is one consistent, C#-style name for this error slot across every generated wrapper, with no change in behavior, tracing output or error handling. This keeps the wrappers easy to review and the generator output uniform.

In this credential wrapper, every native call follows the same pattern. It declares an IntPtr named error_info and passes its address as the last argument to the CoreRT_ArcGISCredential_* function. It then hands the value to InteropTrace.Log.EndNativeCall, except on the destroy path, where HandleDestroyed is given only the call id and the handle, and finally calls Interop.CheckError on it. The getters also call GC.KeepAlive before the check, and the async method frees its GCHandle before it when no task comes back. The other generated wrappers use the same pattern under different names: outError in the ENC settings wrapper, __errorInfo typed as nint in the layer wrapper, and errorInfoHandle in the vector tile style wrapper, where it is also the parameter name of PrivateDestroyHandle.

The probable cause is that the generator templates drifted apart. Nothing is broken, but the mismatch makes side-by-side review harder than it needs to be. It also makes text search for the error slot unreliable.

I'm settling on errorHandle everywhere. I could standardize on one of the existing names instead, but each has a drawback. error_info is snake_case, which is out of place in C#. __errorInfo uses a double-underscore prefix that reads as compiler-reserved. outError hides the fact that the value is a native handle, which is what CheckError consumes and what the trace logs. errorInfoHandle is accurate but longer than it needs to be. errorHandle is camelCase and matches how the code already talks about handles. I'll rename it in place in each method and leave the surrounding order untouched: native call, trace, KeepAlive, then CheckError. Those comments explain why a failed call is still logged and why a handle is not left pinned, so the order matters. I'm also keeping the differing CheckError overloads as they are. This file calls the single-argument form, while the others pass true and default(GCHandle). Unifying those would be a behavior question, not a rename.

I need to check that no method already has a local or parameter called errorHandle, because the rename would then clash. In these methods the other locals include callId, ret_val, returnvalue, returnValue, objectType and thisHandle, so this file looks clear, but I'll confirm it in every touched wrapper. The comments here don't mention error_info, so none of them need rewording. The async method refers to the error slot only at the native call, the trace and the final CheckError, so the GCHandle logic stays as it is. This file keeps IntPtr and the layer wrapper keeps nint, so only the names change, not the types.

The PrivateDestroyHandle override needs a closer look because there the name belongs to a parameter, not a local. C# allows an override's parameter names to differ from the base, but analyzers warn about it, and any caller using named arguments depends on the name. The base declaration and any named-argument callers still need a look so everything agrees on errorHandle. The generator templates that emit these wrappers also have to change, or the next regeneration will bring the old names back. The remaining wrappers in the set need the same treatment.

Since nothing about the behavior changes, the main test is that the solution still builds with the unsafe code intact. The existing interop tests should pass without any changes to them. A cheap guard is a check over the generated output that fails if error_info, outError, __errorInfo or errorInfoHandle shows up again. It's also worth confirming that a forced native failure still produces the same trace entry, and that the same exception is raised from CheckError.